When the GameController back end runs beside HID on macOS, a pad it already handles can also be picked up by the HID joystick path, so one physical pad may show up as two joysticks. The HID path should leave such pads to GameController.

In the device-acceptance code, the HID path rejects a device whose primary usage is not a generic-desktop joystick unless `useHidDrivers` is on. Nothing checks whether another back end owns the device. A pad that GameController drives is usually a generic-desktop joystick, so HID accepts it too. I want to return null for it before the usage test, so the skip holds whatever `useHidDrivers` says. The skip should apply only when the GameController side is active, and I gate it on `includeExtraDisconnectedJoystickInfo`. That name is unclear, and I still need to confirm it really tracks the GameController mode. If it does not, HID would drop pads that nothing else picks up.

To decide whether a device belongs to GameController, I reuse `JoyConHelper.IsUsableDevice`. It takes the device ref plus the vendor and product IDs, probably so it can read properties beyond the IDs. A plain vendor/product table would duplicate that logic and could drift from it. `MacHidDevice` does not expose its ref yet, so I add a read-only `DeviceRef` accessor. The vendor and product IDs are cast to ushort for the call.

Tests should pin down two cases. With GameController on, a pad it handles must appear exactly once, as a GameController joystick. With it off, HID must still connect that same pad.